Property behaviours across the GUI use several inconsistent indicator statuses: None, NA, STATE_OK and STATE_UNKNOWN. The IGMP snooping combo-box property currently passes None. Every behaviour should state plainly whether its indicator is on or off, so indicator display is uniform and predictable.

In LoadPropertyBehaviours, the IGMP snooping property builds a Common.GuiPropertyBehaviour as a ComboBox/ComboBox enum behaviour and passes Common.EIndicatorStatus.None as the indicator status. Elsewhere, other behaviours pass NA, STATE_OK or STATE_UNKNOWN. These values mix "no indicator" with state readings, so it is unclear what the indicator should show. The codebase is moving to a simple on/off model, eIndicatorOn and eIndicatorOff. The other sites map None, NA and STATE_UNKNOWN to eIndicatorOff and STATE_OK to eIndicatorOn. This property has no meaningful state to signal, so None becomes eIndicatorOff here. All other constructor arguments stay as they are.

Every caller of the old enum values has to be updated in the same pass. If the old members are later dropped from the enum, the remaining callers probably stop compiling. Whatever consumes the indicator status still needs a look to confirm that eIndicatorOff hides or dims the indicator the way None did. A test should check that this behaviour reports eIndicatorOff and keeps its ComboBox types and eenum type.